The linear and cubic samplers in the LorvoTec grid class store the fractional part of the sample position in a local named `fSafe`. The name suggests some clamping or safety guard, but the value is just the interpolation weight. That misleads anyone reading or changing the interpolation math. Rename it so it says what it holds, and leave sampling results exactly as they are.

In both `Sample` and `SampleC`, the local `fSafe` is computed as `fPos - ilow`, where `ilow` is `Math.Floor(fPos)` cast to int. So it is always the fractional offset in [0, 1) between the two grid points. It then serves as the blend weight: directly in the linear lerp, and as the `x` argument to `Cubic_Interpolate`. Nothing about it is "safe". The wrapping of indices with the double modulo against `m_GridRes` happens on the integer indices, not on this value. The name suggests otherwise and invites someone to assume the value is already clamped or guarded.

I'll rename it to `fFrac` in both methods and update every use, including the cubic call. It is purely local, so no other code depends on it, and behaviour doesn't change. I'm not touching the index wrapping or the interpolation formula, and I'm not folding the shared floor/fraction logic into a helper. That would be a separate refactor. Existing sampling tests should pass unchanged. A quick check would be to sample at integer positions, at midpoints and at negative positions, for both methods, and confirm the outputs match what they were before the rename.